The warehouse initialisation call builds its stored-procedure command by pasting values into a formatted string and hand-escaping text fields. A year or month value containing a quote, or other odd text, can break the command. Values should reach CRM_WareHouse_Initia as separate arguments, the same way the other storage DAO calls are moving.

Today WareHouseInitiaByWareID fills a StringBuilder with AppendFormat. It wraps year, month and the two dates in single quotes, escapes year and month through DaoHelper.SqlText, and passes the finished text to DatabaseHelper.ExecuteScalar. Correctness therefore rests on that quoting and escaping being right for every value. I'll hand the procedure name and the raw values to ExecuteScalar as separate arguments instead, which matches the counting-bill, warehouse-bill and month-settle DAOs. That removes the manual quoting and the StringBuilder, so the System.Text using goes too.

Dates still go through SysConvert.DateToString so their format stays as before. The argument order must match the procedure signature exactly: year, month, WareHouseID, begin, end, userID. I still need to confirm that this ExecuteScalar overload binds its arguments positionally in that order. A test should pass a year or month containing an apostrophe and check that the call still returns the scalar through SysConvert.TryToInt64.